In the user-buzzer download step, the two local flags built from the keypad buzzer setting are named `buzzerk` and `buzzert`. Those names don't say what each flag means, so the mapping from High/Low/Off to the flags passed to `SetUserBuzzerPacket` is hard to follow and easy to get wrong. Rename them to say that one turns the buzzer on and the other selects the tone pitch, with no change in behaviour.

In the `DOWNLOAD_USERBUZZER` case, `TheCIE.Buzzer_Keypad.Value` sets two bools. High sets both true, Low sets only the first, and Off sets neither. The two bools are then the first two arguments to `SetUserBuzzerPacket`, followed by the alarm, fault and information-alert enable checks. Reading the mapping, the first flag means the buzzer sounds at all. The second separates High from Low, so it probably selects the tone pitch. I'll name them `buzzer` and `tonePitch` and update the comment that mentions `buzzerk` so it names the new variable.

This is a rename only. The switch arms, the values assigned and the argument order into `SetUserBuzzerPacket` all stay as they are, so the packet contents can't change. I'm not renaming the constructor's parameters here. Those would still need a look to confirm `tonePitch` matches what the packet's second field really means. No other code changes, and these variables are local to the case block. A test should check that High, Low and Off each still produce the same first two packet fields as before.